On the YLE280 reader, a sixteen-character value written to a card does not come back intact when read. After a request that fails, for example one made with the wrong CardPassword, the next request to the same sector can fail even with the right key. A CardPassword longer than twelve characters is also passed whole to the key conversion, though the key holds only six bytes. Reads and writes should round-trip full 16-byte blocks, and each request should leave the reader closed, whatever happened during it, so that the following request starts clean.

Several buffers in this reader class are smaller than what the native calls put into them or take from them. ReadBlock hands UB_Hex2Str a 30-byte read buffer and a 30-byte output buffer. Thirty bytes of data become sixty characters of hex text, so the output is too small. The decoded text can then cover at most the first fifteen bytes, which cuts a full sixteen-character value short. WriteBlock sends the trimmed value plus a single NUL. The reader takes a whole 16-byte block, though, so for any value shorter than fifteen bytes it reads past the end of the managed array.

The password path has the same kind of problem. The whole CardPassword string goes to UB_Str2Hex with no terminator, while the output key is a six-byte array. I will convert only the first twelve characters, since twelve hex characters fill six bytes. I will also append a NUL so the native routine has a clear place to stop. A password shorter than twelve still passes through unchanged apart from the terminator.

The failure that follows a bad request comes from the finally blocks. YLE280_Close, and with it the DLL unload, runs only when YLE280_HaltCard returns 0. After a failed authentication, halting probably does not return 0. The device then stays open and the next request cannot start cleanly. I will call HaltCard and then Close unconditionally, on success and on exceptions, in both methods. Keeping the status check and retrying the halt is the shape the current code hints at. But nothing useful happens if halting fails, and leaving the reader open is what causes the follow-on failures.

For writing, I will pad the trimmed value to sixteen characters with NULs rather than allocate a fixed array and copy into it. This keeps the Default encoding call as it is. HexToStr on the read side already stops at the first NUL, so the padding disappears on the way back. A value that is exactly sixteen characters has no NUL inside the block. The remaining zero bytes of the 30-byte read buffer should supply the stop, but only now that the hex buffer is large enough to hold them. PadRight counts characters, not bytes. A value with multibyte characters therefore still comes out at least sixteen bytes long, and I expect the reader to use only the first sixteen. How it behaves with an over-long value still needs a look.

The tests should write a full sixteen-character string and read it back unchanged. They should send a wrong CardPassword to a locked sector, for both Read and Write, and then check that a Read with the correct key succeeds. That pins down the unconditional close. The error messages for a wrong key and for a malformed password should stay as they are.